The hash for this parameter type should agree with equality, which elsewhere compares names as strings. Its null test on ParameterName should follow that same string comparison, so equal objects hash alike and hashed collections and de-duplication behave predictably.

GetHashCode folds three members FNV-style: Value, ParameterName and ParameterNameHash, each guarded by a null test. The guard on ParameterName compares it to a bare null. That leaves it unclear which equality the compiler picks. Probably it is not the string comparison that related types use when they cast names to string, as in BundleMetaData and EcsEventKeyBoxedValuePair. Those types and many siblings are dropping object casts so that == goes through the operators the types define. A hash whose null test uses a different comparison than equality risks giving equal objects different hashes.

I will make the guard explicit by typing the null as a string, so the test uses the string comparison. I will leave the hash layout and the other two members alone. The case to watch is a ParameterName that is not a null reference but holds no string: under string comparison it probably counts as null and hashes to 0, instead of calling GetHashCode on it. This type's Equals still needs a look to confirm it treats names the same way. A test should check that two instances with equal name contents hash equal, and that an empty-named instance hashes without throwing.